Two movement tasks in the AoE behavior code report their dead-end distance already squared, and the base class squares it again. The dead-end threshold ends up far larger than configured. The configured distance should be honoured so units stop being judged at a dead end at the wrong range.

Both derived tasks compute deadEndDistanceSqr in OnStart and then return that squared value from the TargetDeadEndDistance override. The doc comment on the first override says outright that the base class squares it again. The threshold therefore ends up as the distance to the fourth power. I could remove the squaring in OnStart, but deadEndDistanceSqr may be used elsewhere in these classes as a squared value, and that still needs a look. I could also change the base class, but other subclasses probably rely on it squaring a plain distance.

Instead, I make both overrides return the root of the stored value, rounded back to an int, and reword the comment to match. Rounding can shift the result by a little for distances whose square isn't exact. A test should check that the effective base-class threshold equals the configured distance squared, for both tasks.